The prestress transfer check's limit equation (σ_lim as the smaller of the fpk and fp0.1k products) is rendered through the user unit system. Every stress-limitation equation should render the same way in the report, without unit-system handling, so the printed limit agrees with the related equations and results.

Today the transfer-limit equation computes minSigmaLim as the smaller of MaxStressTransferFpkCoeff × Fpk and MaxStressTransferFp01KCoeff × Fp01k. For coefficients of 0.75 and 0.85 on 1860 and 1600, that gives min(1395, 1360) = 1360. It wraps the result in a DocumentEquationInLine against DocumentLaTeXMin(FpkMaxStr, Fp01kMaxStr) and passes UnitSystem.UserSystem. That probably applies unit handling the sibling equations will no longer use, so the transfer limit could print differently from the UC fraction that reuses SigmaLim. I switch the argument to UnitSystem.NONE rather than adjusting the values or variables by hand. That is the smallest change that keeps the equation structure and the 7.6.2 (2) reference intact.

The same switch has to go into the other check equations: the stressing limit in both branches, the UC fractions, the reinforcement, creep and concrete-compression limits, and Er. That keeps the report consistent. minSigmaLim can still differ from the stored Sigma_lim, and that is intended. A test should pin the rendered transfer limit for the 1860/1600 example, showing 1360 with the same formatting as the companion UC equation.